In the Lombardia 2017 dematerialised prescription output, the S/N non-substitutability flag is emitted as loose text inside the row, right after notaPrestazione. There is no element wrapping it. Consumers need that flag in its own element, beside codMotivazione, so it can be read reliably.

Right now, after the notaPrestazione element is closed, the code writes the result of XsltFunctions.Contains(descrizione_farmaco_full.Value, "®") straight into the row as "S" or "N". It has no enclosing element, so the value is a bare text node between notaPrestazione and codMotivazione, and a reader addressing elements by name cannot find it. The fix is to wrap that same string in a nonSost element, opened with WriteStartElementUnchecked and StartElementContentUnchecked and closed with WriteEndElementUnchecked. That follows the pattern the surrounding unchecked writes already use. The S/N logic itself stays as it is. Like codMotivazione, the element is always written, with either S or N, and is never left out.

The test should check that a row whose description contains ® yields "S" and a row without it yields "N". In the existing case, codMotivazione gives "2" and "", so nonSost should give "S" and "N". Separately, the substring helpers that trim a trailing suffix probably also need a look. SubstringBefore cuts at the first occurrence, not at the trailing one.